When a driver rests before starting work, and that rest is shorter than the maximum rest, the rest-counting rules (work day, cumulative day) count it as time spent in the day. The day should start when work begins, so the remaining time is not wrongly shortened.

Right now `processActivity` handles a finished `RestToWork` with `restCounts` set by depleting the counter whenever the rest is shorter than `maxRest`. It does not ask whether any work has happened yet. A driver who rests from the start of the log until their first shift therefore loses that stretch from the work day window, even though their day has not begun. The counter already tells me what I need. A counter that is still full has had nothing depleted since it was last restored, which probably means no work since the last long enough rest. So I add `!counter.IsFull` to the condition rather than carrying a separate "work started" flag through the rules.

A short break after work has begun still depletes, as before, and a rest at or above `maxRest` still rests the counter. A test should check two things. First, a rest leading into the first shift leaves the day counters untouched. Second, a mid-day break of 30 minutes still counts, which can be seen in `getTimeWorked` and `getDepletingValue`. The doc comment needs to say that the rule applies only once work has begun.